Several types carry members that nothing in the solution reads, such as the Decimals property on AnalogStatisticsChannel. They clutter the public surface, suggest data is used when it is not, and trigger unused-member warnings. These dead members should be gone with behaviour unchanged.

AnalogStatisticsChannel copies the decimals constructor argument into a get-only Decimals property. Probably nothing consumes that property, so it is dead weight. The same pattern appears elsewhere: a stored Exception nobody reads, back-references to the owning configuration in channel classes, and an unused StartPoint getter. I remove the property and its assignment. I leave the constructor's decimals parameter in place, so every caller that builds an AnalogStatisticsChannel still compiles untouched. Changing the signature would spread the edit across all those call sites for no gain in this cleanup.

Before deleting, I need to search the whole solution for any remaining use of Decimals on this type. That includes reflection, data binding or serialization by property name, which would fail at run time rather than at compile time. There is no behaviour to test beyond a clean build. Existing statistics tests should still pass, since every other property is still set from its argument as before.